In the editor scene's command input, typing only an existing object's name with no member after it prints "没有这个物体：" ("no such object"). The object does exist, so the message is wrong and confusing. The not-found message should appear only when the name truly matches nothing, and a bare name should be handled like any other command rather than rejected as a missing object.

The handler splits the line into at most three parts on spaces and looks up `parts[0]` with `Find`. It then rejects the line if the object is null or if `parts.Length < 2`, and both cases print the same "no such object" text. So a one-word line naming a real object is reported as missing. The member name is also read as `parts[1]` in the method, field and property lookups, and that would go out of range if the length guard were simply dropped. I'll keep the guard only for a null target, and read the member the same way `value` is already read: `parts[1]` when present, otherwise an empty string. The three lookups then use that local.

With an empty member, no method name matches, and `GetField` and `GetProperty` on an empty name should return null. The line then falls to whatever handles "nothing found" after the lookups, which I still need to check so a bare name gives sensible feedback. A test should confirm that an unknown name still prints the not-found message, and that a known name alone no longer does and does not throw.